When the tray creates a new socket, for example after a restart, and listens again to a topic it listened to before, the new socket never gets that topic's updates. It only rejoins the room and never gets a handler. Each socket that asks to listen to a topic should receive its updates, and a repeated listen on the same socket should still not produce duplicate handlers.

Right now ListenTopic<T> decides between a first-time listen and a rejoin by calling ExistsTopic(topic). That check looks in the static Rooms bag, which is global and keyed only by room id. JoinRoom records a room even when the emit throws. So once any socket has joined a topic, every later ListenTopic on that topic takes the rejoin path and returns before it adds a handler. That is correct for the same socket, where it prevents a second handler. A fresh socket, though, rejoins the room and has nothing attached to hear roomUpdate, so its callback never fires.

The dedup key has to include the socket as well as the topic. I'll add a static ConcurrentDictionary keyed by Tuple<Socket, string> and use TryAdd as the check-and-record step. That makes it atomic, which a Contains on the bag followed by an Add would not be. Rooms stays because ExistsTopic still reads it, so I'll update its comment and the one in JoinRoom. A test should listen on a topic with one socket, then open a second socket and listen on the same topic. It should assert that the second socket gets roomJoined for that topic and that its handler fires on a server roomUpdate.